When smart report generation records exception details but produces no report, the caller still gets a Success result with a null file. The caller wrongly sees success and never learns what failed. Any recorded exception should come back as a Failure carrying the reported message, whether or not a report came back.

Today, after calling GetSmartReport, the controller takes the Failure path only when fileResult is non-null and mLastExceptionDetails is set. That is the wrong way round. The case where generation most likely blew up, a null fileResult with recorded exception details, falls into the Success branch. There it carries a null fileResult and no message. The exception details are probably recorded precisely because the report could not be built, so the null check hides the very errors it should surface. The fix is to key the Failure branch on mLastExceptionDetails alone. I will update the comment to match.

An edge case: a null fileResult with no recorded exception still returns Success with a null fileResult. I am leaving that unchanged. Callers of this action may rely on that shape, and I should check how they handle a null payload.

Tests should cover three cases. Recorded exception details with a null fileResult must give Failure and the message from ExceptionHelper.ReportException. Recorded details with a non-null result must still give Failure. With no recorded details, the result is Success.